The hidden Ctrl+Shift shortcut handlers across the forms test the key by its raw integer value, sometimes against a bare 81. This hides which key is meant. The checks should test the key code itself, consistently everywhere, and every shortcut should keep working.

In dfrmOptionalNew_KeyDown, the handler shows btnSpecialSetup when Shift and Control are down and e.KeyValue equals 81. The comment says this depends on KeyPreview, which is set in Load. KeyValue is the integer form of the pressed key, so the check works. But it reads as a number comparison, not a key comparison. Other forms mix KeyValue with Keys.Q, Keys.W, Keys.F, Keys.F3, Keys.F9 and Asc("Q"). I want every handler to compare e.KeyCode, the typed Keys value. Then the intent is plain, and every form tests the key the same way. For the letter and function keys used here, KeyCode and KeyValue should probably give the same key, so behaviour should not change.

Here I keep the literal 81, switch the check to KeyCode, and update the comment to say KeyCode. Switching to Keys.Q would also work, but that is a separate tidy-up. The same swap has to reach every KeyDown handler that uses KeyValue, including the Find shortcuts (Ctrl+F or F3) and Ctrl+F9.

A test should check two things. Ctrl+Shift+Q must still reveal btnSpecialSetup while a child control has focus. Q pressed without both modifiers must leave the button hidden.